Event IDs across the UI code are hard-coded integers such as 11900 and 11204. They are hard to read and easy to mistype, and a Register can be paired with a Remove on a different number without anyone noticing. Calls should refer to events by a readable name instead.

In this playing-instance panel, the handler that closes the layout and auto-moves toward `_curPlay.enter_id` dispatches the bare number 11900. The cleanup code removes `OnPlayingCount` from the bare number 11204. Other UI classes do the same with their own literals, and comments there warn that register and remove numbers must stay in step. A literal gives no hint of what the event means, and a typo would silently break the pairing.

I'm replacing each literal with the matching member of `Logic.EvtType`, cast to int because `EvtDispatcher` takes int keys. Here 11900 becomes `PlayerHandling` and 11204 becomes `PlayingCount`. A shared named constant fits better than per-file constants because dispatchers and listeners live in different classes and have to agree on the value. The main risk is a wrong mapping. The register call for `OnPlayingCount` elsewhere in this class needs a look, and I should check that the enum values equal the old numbers. A test should confirm `PlayerHandling` still reaches the scene widget's `OnPlayerHandling` and that removal still detaches `OnPlayingCount`.